The handlers in the GefBUAnwenderEditor partial class are wired to controls with meaningless names such as bjg and bjm, and they call a tree-update routine named sk. That makes it hard to tell which button runs which handler. Every control and helper should have a descriptive name, so the form can be maintained without guessing, and its behaviour should stay exactly as it is.

At present ExportReportClick handles bjg.Click and OnRefreshClick handles bjm.Click. OnSearchClick, on MassEntryCombo.Leave, and OnFilterLeave, which only acts while EntryCombo is focused, both call sk with the combo text, True and GefBaum.SelectedNode. The handler names say what they do, but the control and helper names say nothing. The control fields and the routine are probably being given readable names as part of a wider rename, so this file has to follow. After the rename, bjg becomes ModifyPrintButton, bjm becomes DebugButton, and sk becomes NodeAéndern. A Handles clause that names a missing WithEvents field is a compile error, so these references have to change together with the declarations.

I will keep the handler bodies and their arguments exactly as they are. The only change is to the references. The same pass renames the menu items, buttons and Forward* targets in the sibling partials. The rename could leave one handler bound to the wrong control, and the non-ASCII name NodeAéndern has to compile cleanly. So a test or manual check should confirm three things. Export still fires from the modify-print button. Refresh still sets _isLoaded to True and rebuilds the report. Leaving either combo still updates the selected tree node with the entered text.